The level pages slider does not come to rest on the page the menu left it on. After paging forward, choosing a season and pressing Play, the Pages container ends up somewhere other than its target page, so the level list is misplaced.

In moveTransform, when CurrentRectPosY is above TargerRectPosY the code adds LevelManager_SpeedPageSpeed * .05f, and when it is below it subtracts. That pushes the slider away from its target instead of toward it, so it overshoots or never converges. The snap branch, entered within 1 unit, sets CurrentRectPosY to the target and clears LevelManager_OverMoveBool, but it never writes the snapped value back to gg.transform. That can leave the visible position up to a unit short. I'll swap the two signs and also write the localPosition when snapping, rather than rework the step logic. The snap already exists as the way the motion ends.

A test should drive the real flow. It opens group select and the levels page, taps NextPage, opens mission select, cycles Next_Season until SeasonsName reads "SEASON 1", and taps Play with time to settle. It then asserts the exact z of Pages, 20, which only holds if the motion converges and the snap reaches the transform.